The XML text written for an item's amounts depends on the machine's culture. On a machine that writes decimals with a comma, a sales price of 2.5 comes out as "2,5", and cost, on-hand and total value behave the same way. The as-of date text is also wrong: it is always today's date, whatever date the user entered. The XML should carry culture-independent numbers and the date the user actually set, and no date at all when none is set, so that the books import correct values.

In the item view model, each numeric setter (SalesPrice, Cost, OnHand, TotalValue) fills its XML twin with System.Convert.ToString on the backing value whenever the matching IsValid check passes, and falls back to "0" otherwise. Convert.ToString with no provider uses the current culture, so the decimal separator follows the machine's settings. The AsOfDate setter already formats with a fixed en-US DateTimeFormatInfo so the date text does not depend on culture. But it formats System.DateTime.Today instead of the incoming value, and its own comment admits that.

For the numbers I pass CultureInfo.InvariantCulture to each Convert.ToString call. The invariant culture always uses a period, which is probably what the reader on the other side expects. The "0" fallbacks are already culture-free and stay as they are. For the date I keep the en-US short-date format, since the setter already picks it on purpose, and format value.Value when it has one. AsOfDate is nullable, so a null value writes a null AsOfDateXML rather than inventing a date. Whether the serializer then leaves the date out or writes an empty string still needs a look. I also update the comment to match.

The serialization test should set CurrentCulture to a clone of the invariant culture with a comma decimal separator, build an item with SalesPrice 2.5 and AsOfDate 2026-03-31, and restore the culture in a finally block. It then checks that the serialized item shows a period in the price and 3/31/2026 as the date, not today's date.